When the main menu reloads after the player leaves and comes back, the preset and mode options don't show Custom, even when a custom preset is the active one. They should show Custom and Custom Mode from the first frame, so the displayed selection matches the rules in effect.

When the menu reloads, this code finds the option objects again. If a customPreset exists, it puts "Custom" back at the start of the preset option and "Custom Mode" at the start of the mode option, because a freshly loaded menu only has the built-in presets. Then it calls SetMenuSelections. Nothing here tells those two option controllers which item is active. They probably fall back to a default entry, so a player whose active rules are Custom sees the wrong preset after coming back. I still need to check what SetMenuSelections does with these two options.

The fix is to call SetItem on both controllers inside the same customPreset block, right after the entries are re-added. The preset option gets CurrentRules.presetName, and the mode option gets presetName plus " MODE". This assumes the mode item text always follows that naming pattern, for built-in presets too. I should check that the casing matches "Custom Mode".

A test should save a custom preset and leave the menu so it reloads. It should wait until a new Preset Option object exists, then assert that the preset reads "Custom" and the mode reads "Custom Mode", with no errors logged.